In the administrator service's FIDO enrollment endpoints, each request opens a database context through GetDb and never releases it. The nested credential-uniqueness callback opens yet another one. Under load this leaks connections and context resources. Every context obtained here should be released when its request or callback finishes, with no change in behavior.

Each of the admin FIDO handlers I'm looking at starts the same way: fetch the admin session, then call `var db = await GetDb();`. This includes EnrollFIDO and the two handlers before it. Nothing ever disposes that context. EnrollFIDO also builds an IsCredentialIdUniqueToUserAsyncDelegate lambda. The lambda calls GetDb again to count matching Credentials by CredentialId. That inner context is abandoned too. Every enrollment attempt therefore holds one or two contexts, along with whatever connection they hold, until the garbage collector gets to them. I should probably confirm that GetDb returns a fresh disposable context each time rather than a shared or injected one. Disposing a shared instance would break other callers.

The smallest fix is a using declaration on each of these locals. Each context then lives exactly until its handler or lambda returns. That includes early returns after the TryGetConfig check. It also covers the case where an exception is thrown. Wrapping the code in explicit using blocks would re-indent the methods for no gain. The inner context could reuse the outer db instead, but I'd rather keep the callback independent. A test should check that enrollment still works and that duplicate credential IDs are still rejected.